Project observation files, read back by the static and dynamic baseline solvers and the observation readers, should resolve stored type names in one consistent, project-controlled way wherever they are opened. Every reader should agree, so that project files keep loading reliably wherever they are processed.

Every place that reads a project observation file builds a default BinaryFormatter and calls Deserialize directly. Each reads a leading double interval and an int epoch count, then EpochObserv records. The dynamic solver does this in two places, each for the A and B streams. With the default formatter, type resolution depends on the assembly identity written into the stream. I take that to be the probable source of mismatched or unpredictable loads, since nothing at these sites controls it. I plan to add one shared binder class and set it through an object initializer at each construction. That keeps every call site to a one-line change and gives every reader the same rule. Scattering resolution logic per site, or hooking resolution globally, would either duplicate logic or affect unrelated code.

The binder has to handle the framework types as well as EpochObserv and whatever it contains. That means double, int, and probably List<EpochObserv> in the readers that fill lists. Every other BinaryFormatter reading these files, in other solvers and loaders, needs the same setting, so I will search the whole project. A test should load an existing project file and check the interval, the count and the epoch contents. It should also round-trip a freshly written file, and pin down what the binder does with a type name it does not map.